In the manufacturing grid, the quantity cell rejects only an empty entry. If someone types text that is not a number, it is kept and can break later handling of the quantity. Any non-numeric entry should be rejected the way an empty one is, and the previous quantity restored.

GrdManufacturing_CellEndEdit currently checks whether the edited formatted value of the quantity cell has zero length. If it does, it cancels the edit and writes prevManufactureQty back. Anything else, including letters or stray symbols, goes to the else branch as if it were valid. The cause is that the check tests emptiness, not whether the entry is a number. I'll replace the length test with decimal.TryParse. An empty string fails to parse, so the existing empty case is still covered, and non-numeric text now takes the same restore path. The converter grid's equivalent handler gets the same treatment in this pass.

That converter handler also strips spaces before parsing. I'm not doing that here, so an entry like "1 000" gets rejected in this grid. TryParse uses the current culture, so the decimal separator follows the machine's locale. A test should pin down that empty input, letters, and a plain valid number each behave correctly. The first two should leave the cell holding prevManufactureQty.